When two machines raise an alarm with the same alarm code, only the first one is written to t_SYS_AlarmLog. While it stays active, the same code on the mixer, open mill 1 or open mill 2 is silently dropped, so operators never see it. Each server's alarms should be recorded independently. Open mill 2 should also carry on with every finished batch of an order, not only when the order number changes.

AddMachineAlarm skips an alarm when AlarmMsg.AlarmLists already holds any entry with the same AlarmCode. It ignores which server raised it, so an active alarm on one machine hides the same code on another. I'll give AddMachineAlarm a server number and match on AlarmGroup plus AlarmCode. AlarmGroup is a string, so I compare against serverNum.ToString(). Alarm.MachineID is set on every alarm and could look like the key. But the entries in AlarmLists are grouped by AlarmGroup, so the group number is what tells servers apart there. In this file the mixer passes 20 with UseHighMixerControl and 10 otherwise, open mill 1 passes 50 and open mill 2 passes 51. These numbers probably need to match the groups AlarmMsg stores for those servers. If they don't, the check never matches and duplicates get logged, so I still need to confirm them.

The signature change forces every other caller to pick a number. The blender uses 52 and the scale server uses ScaleTypeEnum.ServerPC. Blender Dispose now clears CurrentWorkOrder, so the comment before the open mill 2 comparison must say it restarts with every finished batch. Tests should check that the same code on two servers is logged twice, and that mill 2 receives batch 2.